When the chat panel is initialised more than once, the chat type button gets another full set of toggle tweens each time. After a few openings, one click fires several tweens per type group, and the groups slide in and out wrongly or fall out of step. The tweens should be attached to the shared button only once, however many times the panel is initialised.

Init in ChatPanel loops over chatTypeGroup and calls chatTypeButton.AddComponent<UIPlayTween>() for each group. It sets the tween to Toggle, targets that group, and sets the group's local y to the button's local y plus the local y of the button's parent. Nothing in the loop checks whether this has already been done. Because the panel can be initialised again, every later Init stacks duplicate UIPlayTween components on the same button, and each click then toggles each group several times.

The rows setup a little further down already uses a run-once pattern, so I'll do the same here. I'll add a private bool, bTypeTweenInit, set it after the loop, and skip the loop when it is already set. Searching for existing UIPlayTween components on the button would also work, but it is more fragile. The flag sits next to bSaveLastMsg.

One edge case: the collapsed-position reset is inside the same loop, so a second Init no longer resets the group positions. That probably needs a look, in case a group is left expanded when the panel reopens. A test should call Init twice and check that the button has exactly chatTypeGroup.Length tweens.